Parts of this wrapper code are full of noise that makes it hard to read and review. Locals are assigned and never used, such as a saved cursor and a form location read inside paint handlers. Temporaries exist only to be copied into another variable. Casts do nothing, like casting an IntPtr to IntPtr, a brush to IDisposable before Dispose, or a pointer to the type it already has. The cleanup should keep behavior exactly as it is while making the code say what it does. That way real logic, such as the focus-window walk and the brush disposal, stands out.

In the focus check, the code wraps the native focused-window pointer in an IntPtr through a `(void*)` cast. It stores that in `forFocusWins` and then copies it straight into `handle`. Inside the loop that climbs parent controls, it does the same thing with `localHandle` before assigning it to `handle`. In the `Form` branch it reads `Cursor.Current` into `current`, and `current` is never used. The hunk stops after the rectangle comparison, so I will check the rest of that branch before deleting the read. Both paint handlers read `this.Location` into a variable that is never touched, and then only fill a rectangle from 0,0 using Width and Height.

None of this is a functional bug. It is accumulated noise. The `GetImpObj` helpers cast `base.UnmanagedObject` to IntPtr even though it is probably already IntPtr. The finally blocks cast `Brush` to IDisposable before calling Dispose, and Brush exposes Dispose directly. Each of these makes a reader stop and wonder whether something subtle is going on. The same pattern runs through sibling files: `(int)` casts on message constants, `(bool)` casts around values that are already bool, pointer casts to the same pointer type, and `(InvokeLookupDialog) null`. So I am cleaning them together for consistency.

I am choosing to delete the temporaries and casts outright, not to rename or comment them, because none of them carries meaning. I need to be careful that each removal really is a no-op. `new IntPtr(pFocusedWindow)` should bind to the `void*` overload only if `pFocusedWindow` is a pointer type. The surrounding code is unsafe and used `(void*)`, so that is probably true, but I will confirm the declaration and make sure overload resolution does not silently pick the int or long constructor. Dropping `(IntPtr)` in `GetImpObj` only compiles if `UnmanagedObject` is typed IntPtr, and I will confirm that.

Reading `Cursor.Current` could in principle have a side effect. It is a static getter and probably has none worth keeping. `Control.Location` is a plain property read. On the Brush, calling Dispose directly reaches the same method as going through the interface, because Brush's Dispose is the public implementation. I am keeping the null checks around the brushes even though they look redundant after a `new`. They are harmless, and removing them is outside this scope.

In the other files, the `(int)` casts on LVM/HDM constants can only go if those constants are already int, or match the SendMessage parameter type. `hd.iItem` must already be int. `Columns[...]` must already return `ExColumnHeader`. The unused `hr` and `hr2` results can go as long as nothing reads them. No behavioral test applies here. The bar is that the project compiles without new warnings and that existing tests for the focus check, header sort images and hit testing still pass. A quick manual check that the paint handlers still fill the control black and that focus detection over forms behaves the same would cover the rest.